The dialog tests already check that a gift card can pay part of a sale, but nothing checks what happens when that sale is actually saved. When a sale that uses one gift card and sells another is finished, the used card's rest should go down by the amount paid. The sold card should be stored with the sale's order, and every payment should be recorded against the order. The test fake database cannot yet run the statements the save uses. I want this covered so a regression in gift card balances is caught before it reaches customers.

SalesOrderModel.FinishTransaction takes the order, the payments, the gift card view models and a number of other arguments, and writes them through the database layer. The existing dialog tests stop once the gift card has been split into GiftCardPaidAmount, RestAmount and OriginalAmount. Nobody checks that the saved GiftCards row actually loses that paid amount. That is the part with money consequences, so I want a test that runs the whole save against the in-memory TestDatabase.

The fake database needs work first. Its comparison parser reads a single Operand on each side, so an expression like a column minus a parameter cannot be evaluated. The save probably lowers the rest with such arithmetic, so I am adding an Additive level with + and -. Numbers are summed as decimals, strings are concatenated, and a null on either side gives null, as SQL would. Comparison will call Additive instead of Operand on both sides. The save path probably also uses SUBSTRING, probably on gift card numbers, so I am adding that as well, with SQL's 1-based start converted to a 0-based index. TestDatabase.Use also wraps each session in a TransactionScope with RequiresNew. That is probably in the way once FinishTransaction runs its own transaction against the fake, and the rows live in memory anyway. So Session will just clear the tables on dispose, and the System.Transactions using can go.

For the test I load the payment types with cash and giftcard codes and set ApplicationVariables.ServerDateTime. The order totals 240. It is paid 40 by gift card, with reference 11000100000001, and 200 in cash. The stored card starts with OriginalAmount 500 and RestAmount 100. The second card, 11000100000002, is sold on line 1 with 200 on it and IsProductGiftCard set.

The test should assert that FinishTransaction returns true and that the card rests end as 60 and 200 in that order. The sold card must carry the OrderId given to the order. Exactly two Payments rows must point at that order. That covers the balance going down, the new card being stored against the sale, and the payments being written. I am also extending the class summary to mention the rest being lowered when the sale is saved.